The skill tree has a combo-time upgrade, but buying it does nothing to the totem combo. Every step still times out after the level's base step time. Each combo step should get a longer window in proportion to the player's combo-time modifier, so the upgrade actually pays off.

ComboManager.Update adds Time.deltaTime to _stepTime while a combo is active or taps arrive. Once _stepTime exceeds combo.StepTime, it calls ResetSteps and lowers _comboLv by one if it is above zero. That threshold is the raw step time from the combo data, so nothing the player unlocks can affect it. The modifier already exists as BehaviourModifiersManager.Instance.ComboTimeModifierValue. I'm treating it as a fractional bonus and scaling the threshold by (1 + value), which leaves a value of 0 meaning no change. I'll apply it at the comparison instead of changing the stored StepTime, so the combo data stays clean and an upgrade bought mid-step takes effect immediately.

It still needs checking whether the modifier manager can be null this early and whether the value could go negative. A test should show that with a modifier of 0.5 a step survives past StepTime and expires only after 1.5 × StepTime. With a modifier of 0 the timeout should behave as before.